Every time a sync run starts, another handler for unobserved task exceptions gets attached. In a long-running process the same failure ends up logged again and again, and the handlers pile up. The timing entries in the debug log for data storage and update processing are also wrong: any run longer than a second reports only a leftover fraction of a second. I want each unobserved exception logged once, and real elapsed durations in the log.

At the start of paging, the setup method subscribes an anonymous lambda to TaskScheduler.UnobservedTaskException. That event is static, and the method probably runs on every sync cycle. A lambda gives a fresh delegate each time, so earlier subscriptions can never be removed, and one unobserved exception gets logged through LogHelper.AddErrorLog once for every sync run so far. I'll move the body into a private static method that takes (object, UnobservedTaskExceptionEventArgs). The method unsubscribes it and then subscribes it again, so the handler stays attached exactly once. Removing a handler that was never added does nothing, so the first run is fine. Subscribing once from a static constructor or a flag would also work. The remove-then-add pair keeps the wiring where it already is and adds no state. The handler keeps the same behaviour: it logs Message and StackTrace, then calls SetObserved.

For the timings, the debug logs use TimeSpan.Milliseconds. That is only the millisecond component, 0–999, so it wraps on anything over a second. TotalMilliseconds gives the full span as a double. Both log lines measure from stime, and I'll keep that baseline. A test should run the setup method several times, raise an unobserved exception, and check that it is logged once. It should also check that an elapsed time over one second is reported in full.